The level generator class, EditGenerator, has several misspelled or meaningless private names. "CostomInit" should be "custom". "ShuppleList", with its "suppleTarget" parameter, should be "shuffle". The copy helper is called "Copy2" although there is only one copy helper. In ConvertLevel the array of pieces is named "arrays1". The same shuffle misspelling appears in the daily reward popup, and a few other classes have similar naming slips. These names make the generator harder to read and search. I want clear, correctly spelled names, with the generation behaviour left exactly as it is.

EditGenerator uses a small set of private helpers throughout level generation. CostomInit prepares blockCountGroup when a custom board is used. ShuppleList is a uniform random permutation that empties its input list and returns a new one. Copy2 deep-copies a jagged byte board. ConvertLevel builds a jagged array, arrays1, in which each entry is one piece's cells encoded as x plus y times width. Every one of these names is either misspelled or gives no meaning. That is the whole problem, and nothing here points to a behaviour bug.

The fix is a pure rename. CostomInit becomes CustomInit, and I also fix the comment inside the custom-board branch so it matches. ShuppleList becomes ShuffleList, and its parameter suppleTarget becomes shuffleTarget. Copy2 becomes Copy. In ConvertLevel, arrays1 becomes pieces, because each element really is one piece. I could keep a forwarding alias under the old names, but all of them are private, so every caller sits in this class. An alias would only keep the typo alive.

Renaming Copy2 to Copy needs care. A method named Copy could collide with another member of the same name in this class. I need to check that no existing method or field already uses that name, and that any overload with a different signature still resolves cleanly. The helper just above it returns a result too, and I should confirm it is not already called Copy with the same parameter type. If it is, the compiler will report the clash and I will need a different name.

The call sites are spread through the class. Shuffles are applied to the candidate points list, the selectBlock list, blockCountGroup, the index arrays in both the level-editing path and the result-building path, and the direction list in the path-walking code. Each call must switch over, or the class will not compile, so the compiler itself catches any I miss. The comments that describe the shuffle's contract should stay. One says the input list is emptied, so callers must use the returned list. Another says the shuffle keeps the first entries, which are adjusted most often, from always being placed first. Both remain true after the rename. The comment saying a failed Init/CustomInit skips the slot without retrying also stays; I only correct its spelling.

Outside this class, DailyRewardPopupHandler has its own private copy of the same shuffle with the same misspelling. I rename it there as well, including its local result list, so the codebase uses one spelling. The same pass fixes OverlayIInfo in OverlayQue and the misleading hexValue variable in PlaytomicLeaderboard. That variable holds a value converted to a binary string, not hex, so it becomes bitValue. These are private or local, so nothing outside those files should break, but I still need to look for references to the old names in any reflection or serialized data.

There is no new behaviour to test. What a check should pin down is that generation is unchanged. The project should build. Generating levels with a fixed Random seed should give identical boards, piece index orders and rotations before and after the rename. For the daily reward popup, the reward slot swap should still place the rolled reward in the clicked index.